Setting an object's expiration date in the async storage client sends a timestamp whose text depends on the machine's current culture. Under some cultures the service gets a wrong year or the wrong separators. The request should always carry the same ISO-style UTC timestamp, whatever the locale.

SetExpirationDate converts the time to UTC and formats it with the custom pattern "yyyy-MM-dd'T'HH:mm:ss'Z'", but it passes no format provider, so the current culture applies. In a custom format string, ':' is not a literal. It stands for the culture's time separator, so a culture with a different separator changes the output. The year is also computed with the culture's calendar, so a culture that uses the Thai Buddhist calendar produces a year hundreds of years off. The dashes, 'T' and 'Z' are already literal.

I'll pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using. I considered switching to the "o" round-trip format or escaping each colon. Round-trip adds fractional seconds and changes what goes over the wire. Escaping still leaves the calendar problem. Invariant culture keeps the current output for invariant-like locales. A test should run the call under a culture such as th-TH, and ideally one with a non-colon time separator, then assert that the expiration_time string in the body is the plain Gregorian UTC value.